In the level-up training, the intro works on the first garage load. If the player loads the garage a second time, the training breaks. The hint that points at the character button may not appear, and tapping the character button does not open the character menu. The player can end up stuck in the training. On every later garage load, the hint should appear again and the character button should work.

When the garage loads and the training is not yet done, the else branch either calls InitDialogs the first time or calls ShowCharacterHelp on later loads. Only after that does it call GarageMainMenu.current.EnableButtons with all seven flags false. The comment says the help methods re-enable only the first button. On a later load, ShowCharacterHelp re-enables that button and the blanket disable then runs and turns it off again, so the character button stays dead. The fix is to disable all the buttons first and call the help methods afterwards, so their re-enabling is what remains. I'm keeping the blanket disable rather than dropping it, because the other six buttons still have to be locked.

The second problem is in the help method. It keeps infoWindow across loads and, if it is non-null, only animates it into place over 0.33 s. After a garage reload, that window was probably torn down with the old screen, so animating it shows nothing. I'll also require !infoWindow.removed before reusing the window, and create a new InfoWindow otherwise. A test should load the garage twice with training_LevelUp active, check that the InfoWindow appears each time, and then check that tapping CharacterButton opens the character statistics menu.